The test driver still gives scripts shortcuts around the game. They can force the screen state, invoke private methods by name, and push raw SDL key events from a hand-packed byte buffer. Tests that use these skip the menus and input handling a player goes through, and the key-event layout is fragile. Tests should reach a match and play it only through virtual gamepads, as SDL delivers input. Reading game fields for setup and assertions stays available. The driver's description should match what it supports.

GameDriver runs the game the way Program.Main does and plays scripted steps inside Update. Beyond reading fields through FieldOf, it has three escape hatches. SetState parses a name into the private state enum and writes it. Call reflects a method by name and invokes it on the game. Key builds a 56-byte SDL_Event by hand, with the event type at offset 0, the pressed byte at 12 and the keycode at 20, and sends it through SDL_PushEvent. The first two let a test jump over the flow it should be checking. The third depends on a struct layout written as bare offsets.

I am removing all three, along with the SDL_PushEvent import, and leaving virtual gamepads as the only input path. I am keeping the State getter and field reads, because scripts still need to observe the game and seed objects. The new alien test does this: it gets to a match through Routes.ToMatch with a VirtualPad, then sets up an alien and a bullet through the fetched arrays. I considered fixing Key so it builds the event more robustly, but a single input route is simpler. The class summary changes to mention only virtual gamepads.

Before removing them, I need to search the test project for any remaining callers of SetState, Call or Key and move them onto pad-driven routes. Otherwise the build breaks. The alien test should pin down that a shot which overlaps an alien always disappears. The first hit should leave the 20-health alien alive and the second should kill it. The kill should add pointsFromWeak to score1 and exactly 1 to cash1.